Pressing Escape to pause the game does not reliably work: in the same frame the pause menu opens, the back/Escape handling further down sees the same key and closes it again. Escape should just open the pause menu and leave it open.

Right now the update logic first handles the pause key. When it fires, it plays the AudioSource, calls PauseGame on the PauseMenu attached to guiScript, and activates pauseControll. Then execution carries on into the later block that checks Input.GetKeyUp for JoystickButton1 or Escape. That block is the "back" handler, which closes the help panel or the menu. So the same Escape release opens the menu and then immediately closes it in one frame, as the existing comment already warns.

The simplest fix is to return right after opening the menu, so nothing else in that frame touches the pause state. I could instead add a guard flag to the back block or drop Escape from its condition. But Escape still has to close the menu on a later frame, and an early return keeps that path intact. I also need to check that no per-frame work below the pause block must run on that frame. A test should press Escape once and assert the menu stays active, then press it again and assert it closes.